This file still imports the old `DPHtmlEditor` namespace and the Google GData contacts namespaces. The project has moved to `DP_HtmlEditor` and no longer uses the Google GData packages, so these stale imports will likely break the build. The file should compile cleanly against the current dependencies.

This file's using block still pulls in `DPHtmlEditor` along with `Google.GData.Contacts`, `Google.GData.Client` and `Google.GData.Extensions`. Across the project, other files already import `DP_HtmlEditor`, and the Google contact imports are being dropped everywhere. Where contact handling is still needed, those files use `DP_Contacts` instead. If the GData package references go away, these three directives become unresolved namespaces. `DPHtmlEditor` is probably just the old spelling of the editor namespace. So the fix is to switch that one import to `DP_HtmlEditor` and delete the three Google lines.

Before deleting, I still need to check whether this file's body uses any GData types directly, such as `ContactsRequest` or the extension element types. If it does, that code has to move to whatever `DP_Contacts` offers, and I would add that import here too. Adding the import without a concrete use would only put back clutter. The rest of the using block, including the `Application` and `Forms` aliases, stays as it is. The real check is a full build of the project with the Google references removed, making sure no unresolved-type errors remain in this file.